When the current scene is destroyed and the next one loads, the distance covered in that scene is reset to zero and lost. It should be added to the run's overall total first, and the scene sequence should still move forward. A test should cover both.

Right now DistruggiScenaCorrente zeroes UnitaPercorseScenaCorrente and destroys CurrentSceneObject. Nothing carries that per-scene distance into UnitPercorseTotale, so the run's total never grows as scenes change. The fix is to add UnitaPercorseScenaCorrente to UnitPercorseTotale immediately before the reset, inside the same method. Doing it there means every path that tears down a scene accumulates the distance, and none has to remember to do it. If the addition came after the reset, it would always add zero, so the order matters.

The test should walk the LoadG transition. It advances the first scene, sets the per-scene units to UnitPercorseMaxTeorico, and forces LoadG. It then checks that the old scene object compares equal to null after destruction and that the per-scene counter is back to 0. A second LoadG should give ScenaC.idScena equal to 1, which shows the sequence advances. I should probably also assert UnitPercorseTotale directly, since this test does not yet pin the accumulation itself.